The black level and black sun settings code names its channels and camera models inconsistently across the driver, server and UI. Each file uses its own spelling for the same low and high black channels and its own notion of device type. The settings view model in particular still uses FPRO-model device names and low/high channel names. The wanted outcome is that the view model speaks the same channel and device-type vocabulary as the rest of the project. That way the single-channel sensor and the sensor without black sun are recognised the same way everywhere. The UI must then keep reading, writing, mirroring and hiding the right controls for each sensor.

Right now the view model reads the camera's defaults with WrapperPro.GetBlackLevel and WrapperPro.GetBlackSun, using FPRO_ADJ_LO_CHAN and FPRO_ADJ_HI_CHAN. It gates its behaviour on CurrentCamera.DeviceType compared against DeviceType.FPRO15502D and DeviceType.FPRO15502S. Three places depend on those comparisons. UpdateFromCamera skips loading black sun for the 15502D. UpdateToCamera copies BlackLevelLo into BlackLevelHi, and BlackSunLo into BlackSunHi, for the 15502S, and skips black sun entirely for the 15502D. The visibility logic collapses the high-channel controls for the 15502S and the whole black sun section for the 15502D.

The rest of the project is settling on one vocabulary. FPROBLACKADJUSTCHAN.LDR and FPROBLACKADJUSTCHAN.HDR name the two black channels, and FPRODEVICETYPE names the sensors. The camera class now reads defaults through LDR/HDR. It declares LanvenoProKepler as GSENSE400, the sensor with one black channel, and LanvenoProProKAI2020 as GSENSE6060, the sensor without black sun. The server's IsBlackHighChannelAvailable now compares exactly against GSENSE400. The view model is left speaking the old names, so it probably no longer builds against the wrapper. Even if it did, it would identify the sensors differently from the camera class and the server.

The mapping follows from behaviour, not from the names. The model that mirrors high from low and hides the high controls has to be the one the camera class treats as single-channel, which is GSENSE400. The model with no black sun has to be the one whose SetBlackSun returns early, which is GSENSE6060. I could keep a separate UI-side device enum and translate it, or compare raw integers, as the old casts in the camera class did. That would leave two definitions of the same rule that can drift apart. Comparing CurrentCamera.DeviceType directly against FPRODEVICETYPE keeps the view model, the camera class and the server checking the same value. The channel arguments simply become LDR and HDR.

The edge cases are the asymmetries, and they have to survive the rename. For GSENSE6060, the black level values are still read and written, but black sun, though read from the wrapper, is neither loaded nor written, and only BlackSunVisibility collapses. For GSENSE400, the high black level and black sun are written from the low values and both high-channel visibilities collapse, while black sun itself stays visible. Every other sensor shows everything and uses independent values. All the comparisons remain exact equality, matching IsBlackHighChannelAvailable. The comments in this file still mention the 15502D and 15502S model numbers; they probably deserve a look so they don't mislead the next reader.

Beyond this file, other places that still use the old channel or device names need checking so they agree with the camera class and server. That likely includes any other UI code touching black channels or gain tables, since GainTable is moving to LDR/HDR too.

A test should set up a camera per device type and check the three visibility properties. It should also confirm that UpdateFromCamera and UpdateToCamera skip black sun for GSENSE6060, and that UpdateToCamera makes BlackLevelHi equal BlackLevelLo and BlackSunHi equal BlackSunLo for GSENSE400. Finally, it should confirm that the reads target LDR for the low values and HDR for the high ones.